Several event handlers in this file use the parameter names a0 and a1: OnTakePicture, OnCreateTabParts, OnUpdate, OnFetchIcon, both OnSave and both OnCopy handlers, and OnSetBackground. CheckHistory in a related file does the same. These names say nothing about what the arguments are, so the handlers read differently from ordinary .NET event-handler code. Readers have to look up the signature to see which argument is the sender and which is the event data. The parameters should use the standard sender and e names. Behaviour must not change.

Each handler takes an object and an event-args value named a0 and a1, and neither is used. OnTakePicture lazily creates the PictureCall delegate of type 主程序.g wrapping TakePicture and invokes it. OnCreateTabParts, OnUpdate, OnFetchIcon, OnSave, OnCopy and OnSetBackground each call a single parameterless method: CreateTabParts, UpdateOnUiThread, FetchIcon, Save, Copy and SetBackground. The names a0 and a1 are unclear, and they make these look unlike standard handlers even though the types are the usual object with EventArgs, or DoWorkEventArgs for OnFetchIcon.

I rename only the parameters, to sender and e, the names the EventHandler and DoWorkEventHandler delegates use. I am not removing the parameters or making the methods parameterless, because they are probably attached to events as delegates, and that requires the exact signature. I keep the types, the internal visibility, and the SpecialName and DebuggerHidden attributes. That way any subscription that binds these methods still compiles and binds the same way. Nothing in these bodies refers to a0 or a1, so no body needs a change.

OnSave and OnCopy each appear twice in different nested types, so I rename both pairs to keep them consistent. CheckHistory in the other file follows the same pattern and gets the same rename. Before finishing I still want to search the project for callers that pass arguments by name, such as a0: or a1:. A call like that would stop compiling after the rename, although named arguments are unlikely for handlers. No behaviour changes, so no new test is needed. A successful build, and the existing behaviour of save, copy, screenshot, icon fetch and background setting staying the same, is enough to confirm the change.